The source files in the Renrenex.Rapid.Module namespace carry many `using` directives that nothing in them references. Examples are Async, DataSets, Import, Interface, Serialization, Webservices and Lzma. These unused imports clutter the headers and hide which namespaces each file really depends on. I want them cleaned out across the codebase and the build kept working.

This file currently imports a long run of Renrenex.Rapid sub-namespaces: Async, DataSets, Import, Interface, Module.Core, Protocol, ReportTemplate, Serialization, ViewModel, Webservices and XmlSerialization. It also imports Lzma. As far as I can tell, the file's code relies only on System namespaces, Renrenex.Rapid, Base, Module, Reports and Microsoft.Win32. I'm keeping those and dropping the rest. The same pattern repeats across many other files: stray Csla.Serialization, Base.Security and DAL imports, and third-party ones like ImpExpManager or MozBar. So this is a sweep across the project, not a one-file fix.

The risk is removing a directive that an extension method or an unqualified type still resolves through. In C# that mostly shows up as a compile error, but an extension method call can instead bind silently to another candidate still in scope. I'll rely on the compiler rather than on reading the code. Some removed namespaces may not exist at all any more, and that would explain why they linger. Project references to assemblies such as Lzma probably deserve a look afterwards, but they are out of scope for now. A clean full build of the solution is the test that matters, along with the existing test suite passing unchanged.